The dialog that reassigns an image to another patient picks the CT-volume and movie handling by comparing the image type against bare numbers (7 and 4). That is hard to read and can drift from the image type definitions. These checks should use the named image types while keeping the same behaviour.

The code takes the `_tImage.nImgType` value and compares it with literal integers. A value of 7 makes it fetch the save path from `AdrDb.GetSavePath3d` and later treat `strOContentFileName` or `oldOContFileName` as a directory to move. A value of 4 routes to `GetSavePathMovie`. Nothing in these lines says what 7 or 4 mean. The intent has to be inferred from the directory handling, and the literals could silently go stale if the enum changes. I will compare against the members of `AdrDb.EnImgType` instead, cast to int because `nImgType` is an int. The 3D/directory cases use `EnCt` and the movie case uses `EnMovie`. Print-menu code elsewhere is being updated to `EnMovie` in the same pass.

One thing I must check: another spot that also compared with 7 now maps to `enCTSlice`, not `EnCt`. So I need to confirm which enum member actually holds 7. I also need to confirm that the 3D volume stored as a folder really corresponds to `EnCt`. If it does not, the save path and directory move would change behaviour. A test should reassign a CT volume and a movie to another patient. It should then assert that each lands under the expected save path, with the CT folder moved intact.